The tests cover syncing, but nothing checks the record screens: list navigation in the details view, and saving or cancelling in the Traducciones and Trámites "datos generales" editors against the real server. The new tests need the same signed-in, fully synced local database and the same server-request helpers that the sync tests already use privately. That setup should be shared, not copied into each test class.

Right now SyncTests builds its own uninitialized SyncDB through RuntimeHelpers.GetUninitializedObject. This skips the constructor, which starts the timer and a first sync that needs the package's settings. The class also keeps private Answer and SyncAfter helpers that send requests through ApiVariables.Instance.MakeHttpRequest. A record test class would need all of these again, plus a "sign in, then sync everything since 2000-01-01" step. So I'm moving the uninitialized SyncDB, Answer and SyncAfter onto ServerFixture, which both classes already receive, and adding a SignInAndSync there. SyncTests then takes server.Sync in its constructor and forwards its helpers to the fixture's static ones. It drops the RuntimeHelpers using, and its own tests stay unchanged.

A single SyncDB on the fixture is shared across tests. That is fine because parallelization is disabled for the assembly and TestDb.Reset runs per test. The view models load clients and despachos in the background, so the tests need a polling wait. Their invoice and despacho selection queries pass no @dot value, so those need the dot number from SanctumToken. The tests should pin down navigation indices and boundaries. They should also check that a save reaches both the server row and the local row, and that cancel restores the saved value.